When the masked-members lookup for a non-expandable collection is used from several threads at once, the re-entry guard is shared across all threads and is cleared wholesale at the end of every call. One thread can therefore see another thread's mask in progress and receive unmasked members, or wipe out another thread's guard while it is still masking. The guard should apply only to nested calls on the same thread, so that concurrent callers each get correctly masked results and real recursion is still blocked.

Right now the non-expandable path lazily creates `_maskedCollectionLocks`, an ArrayList holding plain maskIds. It checks whether the maskId is already present. If it is, it returns `this.members` unmasked. If not, it adds the maskId, calls `MaskDomainMembers` and removes it. Then it calls `Clear()` on the whole list. Nothing is locked and nothing records which thread added an entry. A second thread asking for the same maskId while the first is masking gets the unmasked list, and the unconditional `Clear()` removes other threads' entries too. The ArrayList itself is also mutated without synchronization.

I want each entry to be keyed by both thread and mask. I'll store a `KeyValuePair<int,int>` of `ManagedThreadId` and maskId. The lazy creation, the contains-check and the add happen together under `lock (this)`, so the test-and-set is atomic. The masking call itself stays outside the lock, because it may call back in, and holding the lock through it would serialize every mask. The remove happens under the lock again. The final `Clear()` becomes a backward loop that removes only entries whose Key is the current thread's id. That keeps the existing "guard only covers nested calls" behaviour without touching other threads. A ThreadStatic set would also work, but it would change the field's shape everywhere it is used. I still need to check whether other code in the class touches `_maskedCollectionLocks` or assumes it holds ints.

Tests should pin down three things. Two threads masking the same maskId concurrently both get masked results. A same-thread re-entrant call for that maskId still gets the unmasked members. After each call, no entries remain for the calling thread.